The quiz test in ActivityPartnerJobTests does not test the real path to the answer panel. It injects the answer-question reply by hand and closes the panel through the test job. So it never checks that starting an escort leads to a question. It also never checks that a player can give up a question. The test should start from the HUD escort button, reach the question the default world sends, answer it as before, and then give up through Cancel and its prompt. Giving up must send the give-up message and close the panel.

Today QuizQuestionIsAnsweredFromThePanel opens the AnswerPanel by calling Job.Receive with CLIENT_MSG_ANSWER_QUEST_REPLY 1, 1, 7, 30 (question 7, 30 seconds). Nothing in the client triggers it. At the end it calls Job.Close<AnswerPanel>(), which is a test shortcut. The middle of the test is good and stays as it is: confirming with nothing chosen sends nothing, choosing B and confirming moves on to Q8, and choosing C sends ANSWER [1, 1, 8, "Q8C"]. The problem is only at the two ends. Neither the escort step that should lead to the question nor the player's way out of it is tested.

My plan is to start from the HUD, as a player would. I click PlayerMainPanel/escort and wait for EscortPanel with QC0/Money reading "500". Then I pick Lv0, press QC0/ConfirmBtn, wait for the SystemPrompt, and check that "sure" sends ESCORT(265) [2, 1]. After that the default world probably sends question 7 by itself. So I wait for the AnswerPanel and check that QuestionTitle is "Q7". That title check matters. It shows the panel holds the question the server sent and is not just some panel that happened to open. For the end, I use the AnswerPanel/Cancel button. I wait for its SystemPrompt, check that "sure" sends ANSWER(256) [2, 1], and then assert that the AnswerPanel is closed. Checking the message alone is not enough. The panel has to close as well, or the player is still stuck with it.

The waits use GameHarness.StepUntil with the same small step counts the test already uses. The escort panel wait is a bit longer, because the role has to walk to the escort NPC first.

Something else must change too. The default world now sends a question after every escort request. TaskNpcJobTests sends the same ESCORT [2, 1] and then goes on to the matching flow. An AnswerPanel left open there would probably get in the way of its next HUD click. So after the escort prompt, that test needs to wait for the AnswerPanel and give it up through Cancel and the prompt, checking for the same ANSWER [2, 1]. Answering the question stays in ActivityPartnerJobTests, and TaskNpcJobTests only clears it out of the way.